When a shop's category tree is loaded, a leaf category's article list is wrong. An article assigned to the category can show up twice. The first copy carries no categories, and only a later copy carries them. A variant does not get the categories it inherits from its master article. We want each article of a leaf to appear exactly once, carrying its own categories, and a variant to appear with its master's categories, each category listed once. Looking up a parent category whose Unicorn id differs from its Wawi key should also return the correct Unicorn category.

The loading code walks the category's Wawi article assignments in two passes. In the first pass it calls AddKategorien with a null parent. The comment beside that call says this overload returns at once, so the article is added to the list with no categories. The second pass queries UArtikel by the same Wawi id. It treats the first match as a possible variant. In the variant branch it calls AddKategorien with master and variante swapped, so the master receives the categories rather than the variant. In the non-variant branch it always adds the article again. That explains the duplicate entry and why only the second copy has categories. The existing test hides this: it compares Distinct WawiIds and checks only Last().Categories.

The first fix is to call the plain AddKategorien overload in the first pass, so the article gets its own categories immediately. In the variant branch I pass the variant as the article and the master as the parent. The non-variant add in the second pass should run only when the first pass did not already add that article, which I gate on uArtikel being null. I could instead dedupe the list by WawiId at the end, but that would keep the wrong copy whenever the first one lacks categories. It would also hide the real cause. For a variant to be recognised from the Wawi side, TArtikel.Convert must set MasterArtikelId from VaterArtikel.

Several smaller defects sit in the same path. The UShopKategorie lookup filters on nameof(UKategorie.Id), which is the wrong table's column, so it should filter on UShopKategorie.IdKategorie. In the two loops that add node trees from a Wawi article's categories, continue keeps iterating after the categories have been added. Changing it to break stops there, which probably prevents the same categories from being added more than once, so a category appears once. Separately, the attribute prefix stripping uses Replace, which would also remove the prefix wherever it appears later in the name. Substring over the prefix length removes only the leading prefix.

For the tests, I describe each article as its Wawi key joined to its category ids in sorted order. That way one assertion pins down both the count and the categories. The existing leaf test should then expect exactly one entry. A new test builds a master with two categories and a variant with kVaterArtikel set, both mapped in Unicorn with ParentId and UArtikelWawiArticle rows. The leaf should then list master and variant, each with both categories and no repeats. Order is not the point there, so I use an equivalence assertion.

Finally, the CreateKategorie test gets a case for LoadOberkat. It uses a category whose Unicorn id is a fresh key rather than its Wawi key, and the category is registered in UShopKategorie for the shop. The expected result is the Unicorn id. How LoadOberkat currently resolves the parent still needs a look, to confirm it maps through WawiId and does not assume the two keys are equal.